The scene group type values that this panel switches on have names that do not say what they mean. Going by how the panel treats them, "MonoPx" is the mono scene, "Px" is stereo, "StitchedMonoPx" is stitched mono and "StitchedPx" is stitched stereo, but the "Px" suffix hides that. The comments around them already speak of mono, stereo, stitched mono and stitched stereo. The values should be named plainly after those scene kinds so the code reads like its comments and readers stop guessing. Panel behaviour for each scene type must stay exactly as it is.

In the panel's initialization, a switch on `Id.SceneType` picks the presenters. For `MonoPx` and `StitchedMonoPx` it fetches the `ToolsPresenter`. For all four cases it gets or creates the matching `GLCanvasWithTools…Presenter` and `…SceneAoiPresenter`. Further down, `isWidthSupported` is true only for `MonoPx` and `noCoordManipulation` only for `StitchedMonoPx`. `_showCoordSystemBtn` is hidden for `StitchedPx`, and also when the project is thermally deformed or tools-panel manipulation is restricted. The logic is sound. The trouble is that the enum names do not match what they stand for. The presenter classes each case creates (Mono, Stereo, StitchedMono, StitchedStereo) and comments such as "for stereo and stitched stereo it stays null" give the real meaning. A bare `Px` for stereo is the worst of them, and what the suffix stands for is unclear.

I plan to rename the members of `SceneGroupConfigType` to `Mono`, `Stereo`, `StitchedMono` and `StitchedStereo`, and update every reference. In this panel that covers the four switch cases, the width-support check, the no-coordinate-manipulation check and the coordinate-system button visibility. Every branch keeps its body. Only the member each one names changes, so the presenter choice and overlay setup for each type stay the same.

I considered keeping the old members as obsolete aliases that point at the same values, which would spread the change out over time. I am not doing that. Two names for one value would bring back the confusion I am trying to remove, and a switch on aliased members could look like it has cases that never differ. A clean rename lets the compiler find every use. Any reference I miss will fail to build, so it cannot quietly keep the old name.

The part that needs care is anything that stores or parses these values by name rather than by number. Project files, JSON or XML settings, and string-based enum parsing would all stop reading the old names. I still need to check whether `SceneGroupConfigType` is persisted anywhere and how. If it is stored by name, I need a mapping from the old names when reading. Either way, the underlying numbers must not change, so I will keep any explicit values and the member order exactly as they are.

Beyond this panel, the enum definition itself has to change, along with the `IsMono()` extension, which probably tests membership against these members. Any other switch or comparison on scene type elsewhere in the UI and configuration code needs the same update. Log messages or display strings built from the member names will now show the new text. That is probably an improvement, but it is worth checking for anything that compares those strings.

Tests should pin down that behaviour per scene type is unchanged. Mono and stitched mono should get a tools presenter and stereo types should not. Each type should create its own canvas and AOI presenter. Width support should be on only for mono, coordinate manipulation should be blocked for stitched mono, and the coordinate-system button should be hidden for stitched stereo. `IsMono()` should still return true for both mono kinds. If the type is persisted, a round-trip test should confirm that stored projects still load to the same value.